The Office integration dialog throws a null reference exception while loading when its controller has no action source host. That happens in some hosting setups. In that case the dialog should simply open without wiring the OK and Cancel buttons, and it should not crash.

In OnLoad, after calling base.OnLoad, the form reads Controller.ActionSourceHost twice. It asks for the save-access and cancel-access action sources and binds btnOk and btnCancel to "Click". Each action source is already checked for null, but the host is not. When ActionSourceHost is null, the first GetActionSource call throws and the form fails to load. The fix is to read the host once into a local, return early if it is null, and use that local for both lookups. That also avoids reading the property twice. I could wrap each lookup in its own null check instead, but without a host neither binding can happen, so one early return is clearer.

Whether Controller itself can be null still needs a look. The original code already assumes it is not, and I leave that as it is. A test should load the form with a controller whose ActionSourceHost is null and assert that no exception is thrown. It should also check that when a host is present, both buttons still get bound.